The app tests still carry tracking codes from the planning phase. Class summaries open with "Issue 16: J20…", and test methods are prefixed with J-numbers such as J20_. Those labels mean nothing to anyone reading the tests now. The names and summaries should describe only the behaviour under test, so the tests read on their own and show plainly in test runner output.

The appointments test class has a summary that opens with "Issue 16: J20". Both of its facts are prefixed J20_: StateStaffAndEditGoUp_ANewOneIsNotified_BookedOn_AndDeleted and AnAppointmentDeletedOnTheServer_IsDeletedOnTheDevice. The sibling test classes do the same thing with other numbers, for example J7, J8, J13 and J14. The descriptive part of each name already says what the test checks, so the prefix adds nothing. It also ties the tests to a numbering that readers can't look up. I could keep the codes in a comment or a trait, but that keeps the same meaningless reference alive. Dropping them outright is cleaner.

For this file I reword the summary to start with "The appointments…" and keep the rest of the sentence, except that "from the main screen's appointments" becomes "from the main screen". I strip J20_ from both method names. No test bodies change. The same edit goes across the other app test classes so no prefixes are left behind. Because the test names change, I probably need to check that no filter, CI script or doc refers to them by their old J-prefixed names. No new test is needed, since behaviour stays the same and the existing tests should still pass.